There is no test coverage for what happens when a boot step fails partway through a boot sequence. A failure should halt the boot. The sequence should not be reported as finished, later steps should not run, and the failing step should remain the current step and not be marked done. This needs to be pinned down with a test so regressions in boot error handling are caught.

The existing tests in this class exercise a successful boot. They check that the database is loaded, that the persistent database file exists, and that a system of units is set. Nothing covers a step whose InternalProcess throws. Whatever the IBootSequence base class does with a faulted task is therefore unpinned. It could swallow the exception and advance, hang, or mark the step done. Only one file is touched, so I am asserting the behaviour the sequence should already have. Whether it actually holds still needs a look when the test runs.

I'll define small private helpers inside the test class. FailingStep yields once before throwing, so the failure surfaces asynchronously and not synchronously at call time; that is the realistic case. MarkStep completes immediately. FailingBootSequence overrides StepQueue with the order Before, Failing, After, built in Awake after base.Awake(). The test resets the Engine and attaches the sequence to a GameObject. It records names through StepFinishedEvent and runs 30 frames, which is probably enough for the async continuation to run. It then asserts that only "Before" finished, that IsFinished is false, that CurrentStep is "Failing", and that the step's IsDone is false. Checking for "After" is the key point: it must never appear. I need System and System.Threading.Tasks imports for the exception and the Task types.